Two places in the main view model work out where the voice follower's current word sits in the layout: the per-frame update and the hand-off when listening stops. Each spells the rule out separately, including treating "every word read" as the end. They should share one rule so they cannot drift apart.

Right now the frame update sets Engine.VoiceTarget with an inline expression. When Voice.Position is at or past Document.SpokenWords it uses layout.Height, and otherwise layout.WordY(Voice.Position). When listening stops while a VoiceTarget is set, the view model clears VoiceTarget and calls Engine.Set with the same expression copied out, falling back to Engine.Position when the result is null. Because the copies are separate, a later fix to the end-of-text rule or the word lookup could land in one place and not the other. The engine would then jump when listening ends. I'll pull the rule into a small private method that takes the layout and returns a nullable position, and call it from both places. Behaviour stays the same. The null fallback stays at the stop site, because the frame loop wants null passed through.

While I'm here, the voice follower's CheckRecording currently reads the WAV once to validate it and then again through FeedFile. FeedFile also calls Stop after the take has already been reset. That side should read the file once, stop before touching the take, and feed the sound it already has.

A test should pin down that after listening stops, the engine lands where the frame loop was steering. That includes the case where every spoken word has been read and the target is the layout height.